Two parameter names in the Transaction constructors are misspelled: `_ammount` in the id-based constructor and `_frommLineItem` in the line-item constructor. The misspellings show up in IntelliSense and in any named-argument calls, which looks sloppy. They should be spelled correctly, and behaviour must not change.

The constructor that takes an id, date, amount, details and account name calls its amount parameter `_ammount`. The constructor that parses a line item takes a `_frommLineItem` string, splits it on '-' and fills date, amount and details from the pieces. Both are typos in parameter names only. The field assignments and the parsing logic are fine, so I will rename `_ammount` and `_frommLineItem` and update each use inside the constructor bodies. I will leave the existing local array named `_details` as it is; it is a poor name but it is not a spelling error.

Renaming a parameter is safe at the binary level. It can still break source that passes these arguments by name, such as `_ammount:`. No other code file is touched, so I still need to search the project for named-argument calls. Behaviour stays the same, so existing construction and parsing tests should pass unchanged, and no new test is needed.